When settings are applied to the companies selected in the grid, the page always shows the "applied successfully" alert, even when saving fails for some of them. Users should get a message saying the settings could not be applied to one or more companies.

Right now the handler loops over grdeGalvevia.Rows and, for each row whose chkOne checkbox is ticked, runs the update through clsDBOperation inside a try block. The catch is empty, so any exception is silently swallowed and the loop moves on. After the loop, ScriptManager.RegisterStartupScript always emits the same success alert. A user therefore cannot tell when one or more companies did not get the new settings.

I'll keep the loop and the per-row try/catch as they are, so one bad row doesn't stop the rest. I'll track a local flag that the catch sets, then pick the alert text after the loop. The script key "Stop" stays the same, so only one alert is registered either way. I'm not listing which companies failed, which keeps the change small. If no rows are checked, the success message still shows, as it does now. A test should force one update to throw and check that the failure alert appears, and check that a run with no errors still shows the success text.